In the BluetoothLE reconnect guard, the local holding the time elapsed since the previous connect is named as if it measured a dialog timespan. That misleads anyone reading this timing-sensitive duplicate-connection check. It should get a name that says what it measures, with no change in behavior.

The guard subtracts bluetoothDuplicatePrevention from DateTime.Now and then resets that timestamp to now. If the gap in milliseconds is below reConnectCheckLatency, and rsaPrivateKey is set and devInfo.AuthKey is non-empty, it logs the interval in seconds and returns early. This keeps BLE's repeated SessionConnected/SessionClosed events from setting off extra connect attempts. The local is called getDialogTimespan, which has nothing to do with dialogs and was probably carried over from somewhere else. I'll rename it sinceLastConnect so the comparison reads as "time since last connect is under the latency."

This is a rename of a method-local variable only. The subtraction, the order of the timestamp update, the condition and the log text all stay exactly as they are. Nothing outside this block can refer to the local, so no callers need to change. Behavior is unchanged, so no new test is needed. An existing test of early reconnects inside reConnectCheckLatency, if there is one, should still pass.